The hot keys window does not give its view model a say when it closes, so unsaved edits can be lost without a prompt. Its rows also do not show which one is being edited. The Cancel button needs to close the window.

Today HotKeysWindow's constructor only calls InitializeComponent. Closing is not passed to the view model, so HotKeysWindowViewModel.ClosingCommand never runs and cannot cancel the close, for example after asking the user about pending changes. Focus moving between a row's editors does not reach the row view model either, and the Cancel button presumably refers to a click handler that still has to exist. I'll pass Closing's CancelEventArgs straight to ClosingCommand so the view model can set Cancel. For focus, I'll register window-level handlers for Keyboard.GotKeyboardFocusEvent and LostKeyboardFocusEvent instead of wiring each editor in XAML. They resolve the row from the DataContext of the OriginalSource FrameworkElement and run HighlightCommand or LostFocusCommand.

Edge cases: the DataContext may not be a HotKeysWindowViewModel, and focus can land on elements that are not rows. Null-conditionals handle both. Moving focus between two editors of the same row fires lost and then got. A test should check that this leaves the row highlighted and that Cancel still routes through ClosingCommand.